The coin's sprite-frame animation math is cluttered with casts that do nothing, like casting a float literal to float. This matches leftovers in several other scripts. I want it tidied so the arithmetic reads plainly. The texture offsets each frame produces must stay exactly the same.

Today the coin's update picks an atlas cell by taking q as the floored frame modulo 4 and q2 as the floored frame-over-four modulo 4. It then computes px and py and sets mainTextureOffset. Every one of those casts is redundant. q and q2 are already declared float. Dividing by 4.0f keeps the division floating-point whatever type frame has. Casting 1.0f to float is a no-op. I drop the casts and the extra parentheses and keep the literals as 4.0f. That last part matters: switching to integer literals could turn 1/4 into integer division and snap py to zero.

The same kind of cleanup runs through the other scripts: redundant `as` casts, casts to Transform and casts to float. I only need to make sure each one is truly identity there too. A check should pin px, py and the final offset for a handful of frame values, for example frames 0, 3, 4 and 15, and confirm they match what the current code produces.